In the folder cover preview code, the helper that compares two colours is simply called `Color`. It actually returns how far apart two colours are: the largest per-channel difference from 0 to 255, ignoring alpha. At call sites such as `Color(colors[i],background)>45` it reads as if it builds or returns a colour, which makes the visibility and content checks hard to follow. Give the helper a name that says it measures a difference. Its results and the preview's pixel classification must stay exactly the same.

The cover check loops over the sampled pixels, stopping one short of the right and bottom edges. It counts a pixel as visible when its alpha is above 32 and it differs from `background` by more than 45. It counts it as content when it is visible, its right, lower and diagonal neighbours are also visible, and its right and lower neighbours each differ from it by less than 40. Every one of those comparisons except the alpha check goes through `Color`, which returns the maximum absolute difference of red, green and blue. Next to `SkiaSharp.SKColor` and the `colors` array, a method named `Color` returning an `int` reads like a value, not a metric. That is the only problem. The logic is right; the name hides it.

I'm renaming it to `ColorDistance` and leaving the body untouched. The doc comment already describes a distance, so the new name just matches it. I considered splitting the helper or adding an alpha-aware variant, but that would change behaviour, and none is wanted. The method is `internal`, so I still need to search the project for other callers. Those would break on the rename and would have to be updated in the same change. The three call sites here are the local `Visible` function and the two neighbour comparisons in the loop. The 40 and 45 thresholds and the 8% and 2% ratios stay as they are.

A test should pin down what the helper returns. Colours that differ only in alpha give 0. The result is symmetric in its arguments. It equals the largest single-channel gap, for example 255 for black against pure red. A second test should run a known bitmap through the preview check and confirm the same accept or reject result as before.